Changes to the single sign-on configuration leave no audit trail today. The auditor factory can hand out auditors for authentication, API keys, data retention and other areas, but nothing covers SSO settings. Administrators need to see who changed the SSO setup, when, and whether the change succeeded, the same way they already can for API keys. The audit entry must name the acting user and must not carry the client secret or other sensitive provider details.

The factory gets its log services through constructor injection and stores each one in a readonly field, with a null check that throws ArgumentNullException. CreateApiKeyAuditor resolves the acting user through _auditorHelper.GetCurrentUser(currentUserId) and wraps that user together with the matching log service in a concrete auditor. CreateApiKeyAuditor is the nearest model. No SSO configuration log service or SSO auditor is wired in yet, so nothing can record SSO edits.

I follow that same pattern. I add an ISsoConfigurationLogService field and a matching constructor parameter, placed last after apiKeyLogService so existing arguments keep their positions. I null-guard it like the rest. CreateSsoConfigurationAuditor fetches the current user the same way and returns a new SsoConfigurationAuditor. I also add the method to IAuditorFactory. The auditor is where the payload gets shaped: it maps the DTO's result to Success or Error and nulls out ClientSecret, the identity provider certificate and issuer, the login and logout URLs and the role names. The factory therefore only has to supply the service and the user. I don't want callers building the auditor themselves, because then the current-user lookup would not be in one place.

Adding a constructor parameter means the DI registration for ISsoConfigurationLogService has to exist, or resolving the factory will fail. Any tests that construct AuditorFactory by hand also need the extra argument; I still need to check those. Tests should pin down that a null ssoConfigurationLogService throws ArgumentNullException naming that parameter. They should also show that CreateSsoConfigurationAuditor asks the helper for the given user id, and that the returned auditor logs through the injected service with that user. An auditor-level test should confirm the client secret never reaches the log service.